When a C++ snippet is converted with the main window's Convert button, several common statement forms still come out as C++ or as broken Java. A caught exception keeps its const reference type, so its calls are not translated. Calls on a class's own container fields, such as items.push_back, are left alone. A container declared through std:: is not recognised by later statements in the same method. The type arguments of a container temporary stay in C++ form. The Java output should use plain catch variables, Java collection calls, and Java type arguments in new expressions, so the result compiles without hand-editing.

Today the statement conversion enters a function, converts the declaration, and then rewrites calls based on what it knows about local variables. When it meets a method header, that knowledge is only what it collects itself. It clears variables and rebuilds it from the header's parameter list. The class's fields are never added, so a line such as items.push_back(first) has no recorded type for items and stays a C++ call. I will seed the variable table from ClassMembers.Instance.GetFields for the current qualified class at each header, before the parameters, so a parameter with the same name still overrides the field.

The catch clause has a similar gap. Its parameter, for example const std::exception& e, is never registered as a variable, so e.what() has nothing to resolve against. I will parse the parenthesised parameter with CodeParsing.Parse, add the name as a variable, and rewrite the parameter as the type with trailing '&' and spaces trimmed, followed by the name. That must happen before ConvertDeclaration so the later passes see an ordinary declaration. If parsing yields no name, as with catch (...), I leave the line alone.

Container declarations are a subtler case. The preprocessing has already written std-qualified containers as java.util.ArrayList and similar, so AddVariable records a Java type name. The call conversion expects the C++ container name. Where the type name starts with java.util., I will map it back with CollectionTypes.ToCPlusName and store that in VariableTypeInfo. SymbolTable still gets the original name. If the mapping returns an empty string, the original type name is kept.

For new expressions, I walk every whole-word new, find the first '<' after it and its matching closing angle bracket. I convert only when that bracket closes before the next '(', '[' or ';'. That keeps the check to the type being constructed and not to a later comparison. One edge case needs handling: if none of '(', '[' or ';' follows the new, IndexOfAny returns -1 and the condition fails, which is what I want. Alongside this, the constructible candidates in CPlusMethodHelpers gain the full Java collection names, so std::vector<int>() still gets its new. The mangle-candidate scan also includes declared class names, which covers temporaries like Money(4).

Tests should run the snippet converter and check several outputs. They should pin v.add(3), v.get(0), m.put("k", 4), items.add(first) for a field, v.isEmpty() as a boolean, and p.add(1) for a reference parameter. They should also pin "java.util.ArrayList<Integer> w = new java.util.ArrayList<Integer>();", "catch (final RuntimeException e)" with e.getMessage(), and new Money for temporaries. The operator renaming in the other files belongs in the same suite.